The JSON wrapper models in the NSX policy bindings (ConsolidatedStatusNsxTJsonWrapper and others) compare their wrapped JSON text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect letter case.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers of "A" and "a" are equal but may hash differently, and that breaks the Equals/GetHashCode contract. It also means values like "IN_PROGRESS" and "in_progress" count as the same data, which is wrong for JSON, where string values are case-significant.

I could instead make the hash case-insensitive, for example by hashing an upper-cased copy. That would keep the contract but still hide real differences in values. So I'll switch Equals to StringComparison.Ordinal, which matches the hash. Whitespace and key-order sensitivity stay as they are, and so does the NullReferenceException that GetHashCode throws on null text. The comments that describe case-insensitivity, or the equal-but-differently-hashed mismatch, have to be trimmed in every wrapper that shares this pattern. The ShaMonitor GetHashCode doc still says "A" and "a" are equal, so that comment needs another look.

A test should check that JSON differing only in case is unequal, that identical text is equal, and that equal wrappers give equal hashes.